When a new control is added from the toolbar (text box, then other tool buttons), it lands behind the controls already on the design panel instead of on top. The newest control should sit in front so it is visible and selectable, and a test should confirm this.

Today the creation code adds each new control to panel1 with Controls.Add. WinForms puts an added control at the end of the collection, and the end means the back of the z-order. So every control created after the first sits underneath the earlier ones. If they overlap, the user sees and clicks the old control and not the new one. The fix is to call BringToFront on the new control right after it is added. That moves it to index 0 in panel1.Controls, which is the top. I prefer this to changing the add order or juggling indexes by hand, because it states the intent directly. I am keeping it before the HideCaret call and before the strID bookkeeping.

For the test, I am replacing the three bare PerformClick calls on tsbAddTextBox, toolStripButton1 and toolStripButton2 with a loop. After each click it checks that Page(main).Controls[0] is the control the harness exposes as SelectedObj. It counts each miss, and the test asserts the count is zero. That pins down that every new control, not only the first, ends up in front and is the one selected.